The hunter test only checks that the chosen prey's level lies between 1 and 3 + 8, so a level-3 hunter chasing a Goblin or an Orc would still pass. We want the test to prove a hunter limited to its own level only goes after prey it can beat.

Right now the test sets each hunter's maximum level to 4 and its weapon upgrade interval to 1. It then waits up to 8 seconds for a hunter in the "Hunting" state and reads its _currentTarget. It checks that the target's MonsterLevel falls in 1 to 3 + 8. It also checks that the target's Health matches the PlayerTargetingSystem's CurrentTarget, then watches for an attack. The upper bound leaves eight levels of slack above the hunter. So the test cannot tell whether level-based prey selection works at all.

I will set each hunter's levelRangeAbove to 0 in the same setup loop, and tighten the assertion to 1 to 3. With that setting a level-3 hunter should pick only the Slime or the Wolf, never the Goblin or the Orc. This only means something if the brain treats a zero range as "up to my own level, inclusive". I still need to check that comparison in the hunter brain. I am keeping the fixed bound of 3 rather than computing it at runtime, because it states the expectation plainly. The targeting-system and attack checks stay as they are.